The BKV network settings view model still uses its own Bkv-prefixed NTP and LAN types. Other code in the BKV model now refers to NTP settings under a shared name. The view model should use the same NTP and LAN types as that code, so the types line up without any mapping or duplicate classes.

Today BkvNetworkSettings exposes an NtpSettings property typed as BkvNtpSettings and a NetWorkLans collection of BkvNetWorkLan. The constructor creates that collection at once so bindings can add LAN entries, while NtpSettings stays null until it is assigned. Elsewhere in the BKV model, files now alias NtpSettings to PeldeZa.Devices.Bkv.Model.TNtp and drop the old BradaliaCommon imports. That leaves this view model as the odd one out with its Bkv-prefixed types. I'll retype the property to NtpSettings and the collection, including the constructor's initialization, to NetWorkLan. The property names and the null-until-assigned behaviour stay as they are.

I still need to check how NtpSettings and NetWorkLan resolve in this namespace. It probably needs the same alias or a using directive in this file. I also need to find every caller that builds or casts BkvNtpSettings or BkvNetWorkLan for this class. A test should check that a new instance has an empty, non-null NetWorkLans and a null NtpSettings, and that assigning a TNtp-backed NtpSettings round-trips.